ToolController's Update and touch handling are cluttered with awkward forms: a double-negated null check on currentTool, and needless base. qualifiers on gameObject and enabled. Tidy these so the class reads like the other cleaned-up tool code, without changing behaviour.

Update tests currentTool with !(currentTool == null), which is harder to read than a plain inequality. Several places write base.gameObject.layer when setting touch.HolderLayer: in Update before calling Begin, and in the drag path after BeginDrag. ToolController derives from SingleBehaviour<ToolController>. The class itself probably does not declare members named gameObject or enabled, but that still needs a check. If it holds, the base. prefix only adds noise, and dropping it binds to the same inherited Unity members. The same kind of cleanup is going on in ZoomTool, TreeTool and TextureController, where generic local names get descriptive ones.

I am keeping the edit purely cosmetic. The early return in onTouch, the order of Begin and currentToolActive, and the HolderLayer assignments stay as they are. For the null check, currentTool != null uses the same overloaded operator as before on the tool type, so Unity's destroyed-object semantics are unchanged. No test should change. Existing behaviour around begin and drag should still pass as before.